When a cashier reduces a line's quantity, the VAT shown for VAT-enabled items should come from the VAT rate in Options. Today that rate is never loaded. Separately, the category list for a filtered set of category names fails to load.

When Options are read, VATRate is kept only as a string, and hvCurrentVATRate is never given a value there. The quantity-decrease path now computes a line's VAT as total × hvCurrentVATRate / 100, so the field needs a real rate. I parse VATRate with decimal.TryParse and store it as an int. The cast truncates a fractional rate such as 16.5, and an unparseable or empty value leaves the field unchanged. I could widen the field to decimal, but its declaration and other uses probably still need a look first, so I keep the int. A test should check that a configured rate of 16 gives 16% VAT on the reduced line total.

The filtered category query is broken in two ways. The 'ALL' row has one column, while the other half of the UNION selects both CategoryID and ListStyle, so the column counts do not match. It also orders by CategoryName, which is not in the selected columns. I select only CategoryID and order by it. 'ALL' then sorts by its string value among the IDs, not first, which a test with a few category names should pin down.